Pressing Cancel on the linked-page, receipt or role picker restores the wrong entry whenever the server list is not already in alphabetical order. The pickers show their items sorted by display text, but the restore step uses the item's position in the unsorted server list. The screen can also crash while loading when the server sends no receipts or no roles at all. Cancel should put back exactly the item that was selected before the picker opened. A missing receipts or roles list should load the screen without error.

Today each picker's cancel handler (LinkedPagePickerSf_CancelButtonClicked, ReceiptsPickerSf_CancelButtonClicked, RolesPickerSf_CancelButtonClicked) closes the picker. It then sets SelectedIndex to the position of the previously selected item in the raw server list on availableLinkablePagesResponse. The existing comment on the linked-page handler already says the problem: ItemsSource is a copy sorted by ElementText, so the raw-list index is not the picker index. The receipt and role handlers do the same lookup against AvailableNotificationReceipts and AvailableRoles. Those are probably bound sorted by ReceiptText and RoleText in the same way, but I still need to check where their ItemsSource is built.

The smallest fix is to look up the index in the same order the picker shows. In each handler I build a list ordered by the matching text property and take the IndexOf the matching element from that list. Another option is to keep a reference to the sorted copy used as ItemsSource and search that. It would avoid sorting twice, but it would add state to keep in sync. Computing the order locally is cheap for lists this size. It gives the same order as long as the ordering key matches how ItemsSource is built, and I need to confirm that key for each picker. OrderBy is a stable sort, so items with equal text keep the same relative order in both places. The ".Where(...).First()" lookup stays as it is. It still throws if the selected id is missing. The placeholder entries (ReceiptId 0, RoleId string.Empty) are inserted first, so the initial selection should always be found.

The second problem is in the load path. AvailableNotificationReceipts.Insert runs before the null check that follows it, so a null receipts list throws at the insert. The existing comment states this outright. AvailableRoles.Insert has the same issue. Making both inserts null-conditional lets the later null checks handle the missing-list case as intended. The comment about the insert order needs updating to match. If a list stays null, the cancel handler for that picker would still throw on OrderBy. The null-handling branch probably stops that picker from opening, but I should check.

Tests should cover a server list in non-alphabetical order. After choosing an item, reopening and cancelling, the picker's SelectedIndex should point to the same element in the sorted ItemsSource. Run this for all three pickers, and also with the "-" placeholder selected. A second test loads a response with null receipts and null roles and checks that no exception is thrown and the null branches run.